The MIDI conversion code casts the fixed sequence clock frequency and the sequence's clock frequency to int even though they are already integers. The redundant casts add noise and could silently hide a narrowing conversion if a type changed later. The conversion result must stay the same.

In OtoMidiConverter, when a chunk's event track is finished, `evTrack.Sequence.clockFrequency` is set from `(int)OtoMidiConverter.FIXED_SEQUENCE_CLOCK_FREQUENCY`. A few lines later, `otoTempo.SampleRate` is set from `(int)evTrack.Sequence.clockFrequency`. The same constant also goes uncast into `OtoTempo.CreateOtoTempo`. The casts suggest a type mismatch that is probably not there: the constant, the sequence field and `SampleRate` all seem to be int already. An explicit cast here has a real cost. If one of these ever became a float or a long, the cast would quietly truncate instead of letting the compiler flag the change. The same redundant-cast cleanup is going on elsewhere, for example on `VisibleSpan.Duration` and `GetTimeSamples()`.

I plan to drop both casts and leave the logic alone. I will not add conversions or change any field types, because behaviour must stay identical. The cleanup only works if the code still compiles without the casts, so the build is the first check. That the types really are int should still get a quick look at the declarations. A test of the converter should confirm that a converted track still gets the fixed clock frequency and offset. It should also check that the tempo's sample rate equals that clock frequency and that `BeatsPerMinute` comes out unchanged.